Accepting edits from the person editing dialog copies the dialog's fields into the person by hand in several places. The copies have drifted apart: the path for adding a child drops the marriages. Every path should carry over the same complete set of fields, marriages included, so no edit is silently lost.

Here, after the dialog (PBF) closes, the code creates a new Person, sets its ImExporterSet, and copies twelve properties one by one: names, dates, sex, parents, birth and home address, occupation and Heiraten. It then assigns this.Person and raises PersonGeaendert. The same list is repeated in the family-tree view, in two places in the main form, and in a unit test, which copies only four fields. The private static personUebernehmen used when adding children leaves out Heiraten. That omission is the real bug, and the duplication is why it went unnoticed.

I could add Heiraten to that helper alone, but then the other copies would still drift. Instead, I make the helper a public instance method on the dialog that copies all fields, marriages included, and call it from every site. PBF is probably that dialog type, which I need to confirm. ImExporterSet still has to be set before the copy. The copy order now follows the helper, so I should check whether any property setter depends on order. A test should check that every field reaches the person, especially Heiraten, Beruf and Wohnadresse.